Selecting the half-price shop tab in the activity menu currently does nothing useful. The menu never asks the server for the shop's bundles, so it never opens on them. Players should be able to open that tab, see the current bundles, buy one after confirming, and see their diamonds and the bought count update. The shop's start and end times, which arrive with the limited-activity refresh, should also be kept so the tab can show them. A lobby test should cover the whole purchase.

ActivityMainMenuController decides what to fetch before it shows a tab. It does this with a switch on ActivityTabType. For example, the charge-rewards case subscribes to mOnQueryChargeRewardsInfoCb, sends its query, and in the callback unsubscribes and calls OnPreRequestCb(ret). That call is what lets the menu show itself. limitShop probably has no case in that switch, so nothing is requested and the tab has no bundle data. I'll add a limitShop case that follows the same pattern with IHalfShop. It subscribes to mOnQueryAllCommodity, calls SendQueryAllCommodityRequest, and has an OnHalfShopCb that unsubscribes before forwarding ret. Unsubscribing matters because later queries from elsewhere would otherwise re-trigger the menu.

Separately, LimitRefreshModule currently copies only has_reward from response.half_shop into mHasCanBuyCommodity. The shop window will need the window of time, so I'll also store start_time and end_time into mBeginTime and mEndTime on the same null-checked branch. Doing it there avoids a second request just for the dates.

The test should drive this through the UI rather than calling the module directly. It opens the welfare menu, selects limitShop, pumps until the tab is active, and checks the first LimitShopItem's title. I'll set activityLimitShop_goodsName to a known prefix so the title reads "Bundle 3" from the fake server's data. Then it clicks buy, clicks confirm on the container confirm box, and waits for the message tip. It should assert the success text, that mDiamond lands at 300, and that the first commodity's mHasBuyCount is 1. Together these show that the purchase went out and the reply was applied.